After the app restarts with a control session still open, the session's boarding town ("Comune di salita") and hamlet ("Frazione di salita") should be filled in again. The "Continua il controllo" button should also be enabled, so the inspector can resume checking tickets without picking both places again.

Today AutoComplete runs SelectedItemCommand only from OnSuggerimentoScelto, that is, when the user taps a suggestion. When SelectedItem arrives through the two-way binding, for example when the view model restores the open session on startup, the command never runs. The follow-up work that a selection triggers probably never happens: loading hamlets for the town, or enabling the continue button. So after a restart the fields and button probably don't come back properly. I want any new non-null SelectedItem, whether tapped or bound, to run the command. I'll do it in a propertyChanged handler on SelectedItemProperty instead of adding a separate restore path in the page.

Because the handler now runs the command on change, the tap path must not run it a second time. When the tapped item equals the current SelectedItem, the property doesn't change, so the tap path runs the command explicitly before assigning. A null value skips the command. The test restarts with pulito: false and checks that the screen shows Castelvecchio, Borgo Alto and the button. It then taps the button and checks that ControlloBiglietto is visible.